The string-backed terminal and source types in this namespace, such as the RFSG blank source, local oscillator source, pulse modulation source and pulse modulation event output terminal, accept null through FromString. Today, comparing such an instance with == or Equals throws a NullReferenceException instead of returning a result, and GetHashCode on it throws as well. That breaks ordinary comparisons, dictionaries and hash sets. Equality and hashing should never throw for these values. An instance wrapping null should equal only another null-wrapping instance, and comparison should stay ordinal and case-insensitive.

Each of these wrapper classes holds a single string field, `_source` or `_outputTerminal`. The equality operator and `Equals(object)` both end in a call of the form `x._source.Equals(y._source, StringComparison.OrdinalIgnoreCase)`. That is an instance call on the left string. The operator calls it on the first operand's string, and `Equals` calls it on the argument's string. `GetHashCode` hands the field straight to `StringComparer.OrdinalIgnoreCase.GetHashCode`. The existing comments already say that `FromString` accepts null, and that a wrapped null makes these paths throw. So a user who writes `FromString(null)` gets a value that cannot be safely compared or hashed.

The fix follows the existing pattern. In the operator and in `Equals`, I replace the instance call with the static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)`. It treats two nulls as equal and a single null as unequal, and it never dereferences either argument. It keeps the same ordinal, case-insensitive semantics for non-null strings, so behaviour for the predefined values does not change. For `GetHashCode`, I guard the null case and return 0. Otherwise the call to the comparer stays as it is, so hashes for non-null strings are unchanged.

I considered rejecting null in `FromString` instead. That would change a public factory's contract and could break callers who rely on it. It also would not help instances that already exist, and the rest of the code openly accepts null. Another option is `StringComparer.OrdinalIgnoreCase.Equals`, which also handles nulls. But `string.Equals` with the comparison enum sits closest to the current code and reads naturally next to the hash guard. Returning 0 for null is safe: equal values still hash alike, because only null-wrapping instances equal each other and they all hash to 0.

The edge cases are these. The operator already short-circuits on reference equality and on either operand being a null object reference, and those checks stay. The new behaviour concerns only non-null objects that wrap null strings. Null wrapped versus non-null wrapped must be false in both orders. Before, one order threw and, depending on the path, the other might have returned false, so symmetry matters. Two instances wrapping null must now compare equal, as required. The existing comments describe the throwing behaviour, so they need rewriting to match, or they will mislead.

The same pattern appears across this file four times, once for each of the blank source, LO source, pulse modulation event output terminal and pulse modulation source. It also appears in sibling files for other exported output terminals and for the synchronized sample clock distribution line. All of them need the identical treatment so the family behaves consistently. I should also search the rest of the project for any remaining `._source.Equals(` or `._outputTerminal.Equals(` forms, and for other string-backed types of the same shape.

Tests should cover the following for each type. `FromString(null) == FromString(null)` is true, and `Equals` agrees with it. `FromString(null)` compared with a predefined value is false in both operand orders, through both `==` and `Equals`, with no exception. `GetHashCode` on a null-wrapping instance returns without throwing, and such instances work as dictionary keys. Case-insensitive matching still holds and hashes alike, for example an upper-case and a lower-case form of the same name.